Several spots in the game code take needless detours: throwaway locals, redundant casts, and roundabout construction or position updates. They make simple drawing and update code harder to read. I want these tidied into direct expressions, with behaviour and on-screen output left exactly as they are.

In the GUI file, the nested object's `Render` stores `GUI.Direction.Right` in a local `dir` only to pass it once to `DrawImage`. The time-limit bar casts `state.LimitTimePercent` to `Single` before multiplying by `maxW`. Both are noise. Later in the same file, `Direction.Right` is already used unqualified, so it resolves to the same enum. I still need to check that the nested class has no member called `Direction` that could shadow it. The cast can go only if `LimitTimePercent` is already `Single`, which is probably the case. If it were `double`, the product would become `double`, and the `FillRectangle` call would either fail to compile or bind to a different overload, so I need to confirm its declared type.

The same kind of cleanup goes in elsewhere. The position update writes `X` directly instead of rebuilding `Point`. `EnemyCreator` uses `new T()`, which the `new()` constraint already permits. `GetBodyRect` inlines its size locals. There is no new behaviour to test, so a build plus a visual check that the timer bar and icons draw the same is enough.